Two outdoors tests get the hero out through the front door by repeating the same steps: open the entrance door, walk up to it, and push against it a few times until he leaves the house. The copies have already drifted. One lets things quiet down after every push, even once the hero is already outside; the other only does so while he is still in the house. I want a single shared way to leave through the front door, so every test that needs it behaves the same way and future fixes are made only once.

Today the forest test opens the door with HouseBuilder.OpenEntranceDoor, walks to one unit past the entrance room's _x, and loops up to 4 times while World._state is HOUSE. Each pass touches at HouseTests.At(-400, 100), waits 2 and releases, then calls HouseTests.QuietDown without any condition. The Buka test runs the same loop, but it only calls QuietDown while the state is still HOUSE. So the forest test may quiet down once more after the hero has already left. QuietDown probably lets time pass, which means the forest may already be under way before WaitFor looks for "GOOD_FOREST started.".

I'll pull the sequence into a static helper next to the tests and make the guarded form the common one. Quieting down only matters while the hero is still pushing inside the house. Once the state has changed, the caller decides what to wait for, as the forest test already does with its own WaitFor calls and a later QuietDown. The comment about the clock coming by chance moves onto the helper. That is why the loop allows several attempts and stops early, and it belongs with the loop.

The Buka test needs care. Right now it opens the door and walks before it sets Buka._bukaMovementRate to the maximum and takes the log mark. With a single helper call, the rate and the mark come before the walk. The walk then happens at full Buka rate, and its log lines fall inside the substring the assertion checks. The assertion only needs "Play movie 'max_headache'." to show up after the mark, so a wider window is fine. I should still check that setting the rate before walking doesn't set off the headache early in a way that changes the point of the test. The forest test probably relies on WaitFor reading log output that is already there, so it should still pass with the guarded quiet-down, but I'll confirm that.

No new test is needed. The two existing tests cover the helper. The forest one must still see GOOD_FOREST start and the entry phrase, and the Buka one must still find the max_headache movie after the mark and then reach the ending menu.